The store offset checkpoints in Core count one too many crystal entries. When the entry exactly at a checkpoint index (for example 75) is a crystal item, the scan that starts from that index counts it a second time, so store IDs from that point on come out off by one.

Right now InitStoreOffsets walks listStoreDatas and bumps id_offset for an isCristals entry before it checks whether i equals a checkpoint index. That means arrStoreOffset[1] is recorded at i == 75 with entry 75 already included. The scan that later starts at index 75 counts entry 75 itself. So a crystal sitting right on a checkpoint gets counted twice. The fix is to record the checkpoint first and increment afterwards. Each slot then holds the count strictly before its index, so arrStoreOffset[1] covers indices 0 to 74. I'm keeping the loop and the chain of i == 50 … 275 checks as they are and only moving the increment. That seems cleaner than subtracting one at the call site.

As before, checkpoints past the list end stay 0. The doc comment has to change to say "before" instead of "inclusive". A test should put a crystal at index 75 and at a non-checkpoint index, then check that arrStoreOffset[1] leaves index 75 out. I still need to look at the caller that scans from each checkpoint to confirm it counts its starting index.